The tag rebuild code is hard to follow because its local names don't say what they hold. The list of every tag's metadata is called `abc` in both the replace path and the add path. The values written into the map header are called `fileSizeOffset`, `metaSizeOffset` and `combinedSizeOffset`, even though they are new sizes, not offsets. Since this code rewrites header fields at fixed positions, that naming invites mistakes. The locals should be renamed to describe their contents, with no change at all to what gets read, written or resized.

The replace routine loads every tag into an ArrayList before anything is written. It scans each non-sbsp tag with ScanWithIFP, swaps the entry at tagnumber for the meta built by TagMetaBuilder.BuildMeta, computes SizeOfShift from the size difference, and passes the list to FixReflexives. The Add routine builds the same list, putting the supplied meta at its TagNumber slot and scanning the rest, then opens the map and calls FixReflexives the same way. Both methods call that list `abc`. The name says nothing about it being the full, ordered set of TagMeta objects that FixReflexives relocates. I'll call it `metas` in both places, so a reader of either method knows what is being indexed and handed on.

The header update further down has the more misleading problem. It adds mapchange to MapHeader.fileSize, metaSize and combinedSize. It writes the file size at 0x8, then metaSize at 0x18 followed directly by combinedSize, and finally calls FS.SetLength with the new file size. The locals holding those results are suffixed "Offset". In this code "offset" mostly means a position in the file. A reader could easily think SetLength is being given a position, or that the writes store offsets instead of sizes. Renaming them to `newFileSize`, `newMetaSize` and `newCombinedSize` matches what they are. It also matches the comments next to them, which already talk about adding the difference to the file, meta and combined sizes.

I considered dropping the locals and writing the expressions inline. I'm keeping them. The new file size is used twice, once in the write at 0x8 and once in SetLength, and a named value keeps those two guaranteed to agree. I'm also not touching the comments, the stream positions, the write order, or the sbsp exclusion. The goal is names only, so any restructuring would make the behaviour harder to confirm as unchanged.

Everything renamed is a method-local variable, so nothing outside these methods can refer to them. FixReflexives takes its list as a parameter and doesn't care what the caller calls it. I still need to check inside the class that no other local or field is already named `metas`, `newFileSize`, `newMetaSize` or `newCombinedSize`; shadowing would compile but read badly. `newmeta` already exists in the replace method, but it is a different identifier from `newMetaSize`, so there is no clash. I also need every use of each old name renamed in the same pass. Each `abc` appears at its declaration, its Add calls and the FixReflexives call, and in the replace method also at the read and write at tagnumber. Each size local appears at its declaration and its writes, plus the SetLength call for the file size. A missed one would fail to compile rather than slip through silently, which helps.

No other behaviour depends on these names. Nothing reflects over locals, and the surrounding comments describe values, not variable names, so none of them need editing.

A test for this should pin down that behaviour is unchanged. I'd take a small map, replace one tag with a meta that is larger by a known amount, and compare the result byte for byte against the output from before the rename. The shift should be reflected in the file size at 0x8, the meta size at 0x18 and the combined size at 0x1C, and the file length should match the value at 0x8. A second case should shrink a tag so that the SetLength truncation path is covered. An Add case should check that the supplied meta lands at its tag number.